The world tests build their own ad-hoc box, metal drum and truck obstacles inside the test file. Missions, however, load obstacles by name from Resources, so these tests never exercise the obstacles a mission actually spawns. The scene harness should register every obstacle a mission's data can name, and the tests should use those. The box test should accept the box's real mix of pickups. The truck test should check who its explosion actually hits: the barrel and the nearby rifleman, but not the player. The tests should also go through the map the same way a player does.

Right now J13 in WorldTests relies on a local Obstacle<T> helper. The helper takes GameScene.Prefab, adds a Body child with a SpriteRenderer, attaches the controller, sets the hit clip and explosion effect, and forces MaxHealth to 1. Each test section then adds whatever else it needs. The box gets a SpawnRandom holding a zero-priority Gun and a hand-made Coin. The Metrol gets a BoxCollider2D and a ground layer mask. The truck gets a custom explosion that only hits the obstacle layer. So the obstacles under test are whatever the test assembled, not what a mission would load. The Rifleman keeping 3 health after the truck explodes reflects that custom explosion mask, not the game's behaviour.

The harness's RegisterResources is becoming the single place that builds obstacles. It will register Barrel, Box, Metrol, Truck and TruckShop under Prefabs/Obstacles, and the harness will load missions 1 to 3 instead of just the first. I want the tests to spawn those with resources.GetObstacle and drop the local helper, so that a test and a mission see the same prefab. The other test files are moving the same way: SoldierTests stops placing its own boxes and reads pickups off the registered Box, and ShopTests stops building its own TruckShop. I could keep a test-side builder and simply align its settings, but then two definitions would drift apart again.

The box section needs the most care. The registered Box's SpawnRandom probably holds several pickups with nonzero priorities, so a single kill need not drop a coin. My plan is to read the pickup prefabs from the Box's randomObjects and retry up to 20 times. Each time I spawn at x 2, kill the box, and assert that it went back to the pool. Then I assert exactly one pooled object sits at x 2 and is named after a pickup plus "(Clone)", take its CoinItems if it has one, and despawn it so the next round starts clean. The exact float compare on x is fine because the drop is placed at the box's own position. Once a coin turns up, its numberCoin must still be in 5..39. If twenty rounds pass without a coin, dropped stays null and reading its numberCoin throws, which is acceptable for a test.

The Metrol section keeps the same timing: the floating drum is still active after 1.9 s and gone after another 0.2 s, while the grounded one survives. I change the grounded drum's y to -0.25, likely because the shared obstacle's collider size differs from the old 1×1 box, and I need to check it really does rest on the mission ground.

For the truck, the real explosion's layers should probably include enemies but not the player, so the rifleman is killed outright and the barrel is consumed as before. To prove the player is excluded, I move the scene to x 33–35.5, out of the way of earlier spawns, and put the player at 35.5 beside the wreck. After one frame I expect the barrel to be inactive, the rifleman at 0 health and the player still at 10, the MaxHealth the character is built with. The later checks on explosion lifetime and the spinning wreck stay as they are.

Two small edits follow from how the harness now works. Entering the map becomes a single scene.Step(Boot.Frame) after character select and after HomeButton, instead of calling ShowMap directly, so the map appears through the normal flow. The STAGE_END counter moves to GameScene.Listen with a parameterless callback in place of Boot.Listen. Host.Errors must stay empty throughout.